Firing no longer works in PUNPlayer. The item-type enum was reworked so that firearms are now categorized as weapons, but the player's fire handling still checks for the old gun type. Equipped weapons should fire again, both automatic and semi-automatic.

In PUNPlayer, both places that handle the fire input check whether the local inventory's usingItem has Type equal to Item.Types.Gun. Only then do they go on to the automatic and semi-automatic logic driven by AutomaticWeapon and ShootInterval. Item.Types has probably been changed elsewhere so that weapon items now carry a Weapon value. These checks are stale, so no shot path is reached. The fix is to compare against Item.Types.Weapon in both spots and leave the surrounding firing logic untouched.

I considered widening the check to accept either value. That only makes sense if Gun still exists, and keeping two names for one category invites drift, so a straight rename is better. I still need to search the project for any other Item.Types.Gun uses outside this class. A test should equip a weapon item and confirm that holding the button fires repeatedly for an automatic weapon and once per press for a semi-automatic one.